On the item search grid, removing an item can deactivate a different product from the one the user selected. This happens when the current row and the selected row differ, for example after ctrl-clicking another row on and off. The product deactivated should always be the one the user selected and that disappears from the grid.

In the remove handler, the UPDATE that sets `Status` to InActive reads the ProductID from `GrdItemSearch.CurrentRow.Index`. The grid row it then removes comes from `GrdItemSearch.SelectedRows[0].Index`. These usually match. But if a user selects row 0 and then ctrl-clicks row 1 on and off, row 1 stays current while only row 0 is selected. In that case the database deactivates the wrong product, and the grid drops the row the user meant. My fix is to take the ID from `SelectedRows[0]`, so the update and the row removal use the same source. Switching the removal to CurrentRow instead would get it backwards, because the selection is what the user sees and confirms.

Another form has the same CurrentRow/SelectedRows split in its parameterised UPDATE. It needs the same change, and its comment describing the mismatch should be updated. For the test, I'll add a second product, make row 1 current, clear the selection, select row 0, and click remove. Then I'll assert that the first product is InActive and the other is still Active.